After a run ends, the most coins collected in a single run is not being recorded properly. The saved and uploaded statistics, and the statistics screen, should show a run's coin total as the best when it beats the previous best.

In GameOver, the first pass records the overall distance and calls Statistics.SaveAll before it adds the run's coins to coinsEarnt. Statistics.highestCoins is only raised later, inside the per-frame GUI branch next to the highestRun check. By then the save, and probably the upload that goes with it, has already happened, so the stored record misses the new best. I am moving the highestCoins comparison up, after coinsEarnt is updated and before SaveAll, so the value is in place before anything is saved. The highestRun check stays where it is.

The GameOver test already plays a run that earns 7 coins and checks that the menu shows coins + 7. I am extending it in three steps. First, it fetches the stats server's GetStats.php response and checks that field 34, split on '/', of the second '|' section is "7". I still need to confirm that this index holds highestCoins. Second, it taps through to the statistics screen. Third, it checks that the screen shows coinsCollected followed by 7. This relies on 7 being the best run in a fresh test state.